The analysis and apply steps of the talking-replica settings dialog in ComposerPage are hard to review. They lean on helpers with meaningless short names for whether the original audio is kept, whether the main-window materials still match, the workflow id, prices, rendering a reply and sending a workflow action. The material-upload helper is just as opaque. Reading the price and revision checks means jumping to each definition. I want these helpers to have names that say what they do, with exactly the same uploads, requests, checks and messages, so later work on pricing and confirmation is easier to check.

Today `kns` runs the analysis and `kny` applies a finished workflow. Almost every decision in them goes through an opaque helper. `knd()` chooses between "original" and "custom" or "native". `knc()` guards that the main-window materials are unchanged. `kmw()` returns the workflow id, and a non-empty value means only the analyze step is repeated. `kna("analysisCent")` and `kna("videoCent")` read quoted prices. `knh` renders a JSON reply and `knk` posts a named action such as "analyze". `kne()` says whether the dialog is ready to generate. Uploads go through an `aac` object whose `kor` field points back at the dialog and whose `kos` method appends a material with a role. None of it is wrong, but the price-guard logic can only be understood by looking up every definition.

The cause is only naming, so I rename in place. I could add well-named wrappers over the old members, but that leaves two names for one thing, and the other partial files of this dialog would keep drifting. The mapping is `UsesOriginalAudio`, `MatchesInput`, `WorkflowId`, `Revision`, `PriceCent`, `Render`, `SendAsync`, `ReadyToGenerate`, `MaterialUpload` with `owner`, and `AddAsync`. `kmx()` becomes `Revision()`. It feeds `outputSeconds` in both analyze calls and is also the revision that `kny` captures before fetching. I keep every one of those call sites exactly as it is and change no argument. `kmq`, `kmj` and the entry points `kns` and `kny` keep their names for now. I limit this step to the helpers these two methods lean on.

Behaviour has to stay identical, so I watch the places where order matters. In `kns` the analysis price is captured into `analysisCent` before any upload. After the create request it is read again through the renamed `PriceCent`, and a changed price throws "分析报价已变化，请重新确认。". The `uncertain = true` assignment still sits before the create request. The upload order stays identity (only when `VideoUsesSpecifiedModel`), then outfit, then product, then the reference video. In `kny` the captured `videoCent` and revision are still compared against the fetched copy before `current` is replaced. `ReadyToGenerate` runs both before and after the refresh. `kmq() || MatchesInput()` is checked together, and the cancellation check comes just before `ApplyVideoWorkflow`. The mode strings differ on purpose. "custom" goes into the request payloads and "native" goes to `ApplyVideoWorkflow`. A rename must not merge them.

One naming risk is `SendAsync`. The dialog calls `client.SendAsync(HttpMethod..., ...)` directly in the same methods. A dialog-level `SendAsync(string, object, ...)` has a different receiver and signature, so overload resolution is not ambiguous. Still, I need to check that no other call inside the dialog calls a bare `SendAsync` expecting something else.

The definitions of these members live in other partial parts of the dialog, and they have to be renamed in the same change or the build breaks. That includes the `aac` class with its `kor` field and `kos` method, and I need to look at every place that builds or reads that field. The new partial part holding `kod`, `knz`, `selectedId` and `rebuildOrKeepEditAsync` calls `RunAsync`, `analysisProgress.RunAsync(kns)`, `WorkflowText` and `WorkflowField`. It doesn't touch the renamed helpers, but I'll grep the whole page for each old identifier so none is left dangling.

There is probably little UI test coverage for this dialog. The check that matters is that a compile succeeds. Beyond that, a check on the request bodies should pin that the create request and both analyze requests carry the same `kind`, `materials`, `mode`, `outputSeconds` and `analysisCent` values as before. A second check should pin that a price moved during upload still throws before analyze is sent. A third should pin that a revision or `videoCent` mismatch in `kny` still renders the fresh JSON, unticks `confirm` and throws without applying.